In the voice/video remind prompt, the confirmation dialog's result is held in a single-letter variable `r`, which makes the branch that follows hard to read at a glance. Give it a descriptive name so the intent is obvious. Behavior must stay exactly as it is.

Right now, when the remind-type setting is empty, "0" or "10", the code awaits `MessageBox.Show` with `PromtMessage.GSMCDMA`, the `syleVoVideo` title and OK/Cancel buttons. It stores the result in `r` and then checks it against `MessageBoxResult.OK`. The name `r` says nothing about what the value is, and nearby code also handles `currentRemindType`, so a terse name makes the nested conditions harder to follow.

I'll rename the local to `answer` at its declaration and at its single use in the OK comparison. That's all. A wider cleanup, such as pulling the prompt into a helper, would risk changing the await or branching behavior for little gain. Since the variable is local and used only in that one comparison, no other code depends on it. A test doesn't need to check anything new. It only needs to confirm that OK still enters the branch and Cancel still skips it.